Several source files across the WindLDR project carry using directives for namespaces that nothing in them references. This adds noise, hides each file's real dependencies and clutters analyzer output. The wanted outcome is a cleanup that keeps only the directives each file needs, with no change in behavior.

In this file, the top-level block imports WindLDR.CommonInterfaces.Configuration and WindLDR.CommonInterfaces.Nodes. The using block inside namespace WINDLDR imports WindLDR.CommonInterfaces.ApplicationRecovery and WindLDR.DataClasses.CrossReferenceManagement. I believe none of their types are used here. My plan is to drop those four and leave the rest alone, including the Globals and WindLDROptions aliases. I'll clean the other files the same way. In two of them, qualified names like WindLDR.CommonInterfaces.IProgramEditor and CommonInterfaces.FBCommonInterfaces.IFunctionBlock get shortened, and I should check each short form still resolves to the same type.

The main risk is extension methods. A namespace can look unused while still supplying an extension method, and removing it breaks overload resolution or the build. The other risk is that a shortened name now matches a different type. There is no runtime behavior to test, so the check is a clean build of the full solution with no new errors or ambiguity warnings. If any namespace turns out to supply an extension method, I put it back.